The test suite does not check that the toolbar buttons for a page's outer template (Vnější šablona) and for the web's CSS style sheets actually open their editors. If either editor stopped opening, nothing would catch it. A test should confirm that both editors open for a shown page.

The suite already opens a web with OpenWeb, shows a page through the engine, and drives the AppForm toolbar. Nothing exercises toolbox_VnejsiSablona or the CSS drop-down, toolbox_CSS. I want a test that logs in with Shop.Login and shows the first Page. It then clicks the template button and the first item of the CSS drop-down. Both editors are modeless, so I can't wait on a dialog result. After Application.DoEvents I'll gather every visible form in Application.OpenForms other than the main form.

The assertion should name the exact set of editors, CssForm and SablonaForm. I'll sort the type names so opening order doesn't matter, while an unexpected extra window still fails the test. I'll also check that the SablonaForm caption contains "Základní". That is probably the name of the template used by the test data's first page, so this part still needs a check against the fixture. Because the editors are modeless, they would outlive the using block, so I close each one explicitly to keep later tests clean. No production code needs to change.